The managed enum members in the GP interface wrapper do not use the native SDK's names. For example, picture formats are PF_JPEG and PF_TIFF rather than pfJPEG and pfTIFF, and return codes are not the rc_ names. Code written against the SDK documentation has to be translated by hand. The wrapper's names should match the native ones, and the ini-driven image save settings should keep working unchanged.

The ini settings loader builds the save-to-file struct from the Image section. It maps PictureFormat through ToPictureFormat, with a default of 901. It then switches on the result to attach JPEG quality details, default 85, or TIFF compression details, default 8. The switch uses the old PF_JPEG and PF_TIFF members. Other places also need the native spellings: pfPNG, PT_RGB_24, PT_Unknown, NearestNeighbor, the rc_ return codes, and Paper.Format.Custom. So this switch has to follow the same renames or it stops compiling. I keep the enum values as they are and change only the names, because the structs pass these values to native code as raw integers.

XRes and YRes are read through GetFloat with a decimal default of 92M. There is probably no implicit conversion from that result to the struct's float fields, so I cast each one explicitly to float. The precision lost in the cast doesn't matter for DPI values. A test should load an ini that selects JPEG and check that formatDetails carries the quality. It should do the same for TIFF and its compression. It should also check that a missing XRes or YRes still yields 92.